After switching the language from Main's option popup, the game restarts into Main but the next chapter never gets going: the title and the opening talk don't appear, as if the game were still paused. The progress test also checks Main's options (language flags, sound toggles, tutorial, cloud save and restore) against the in-game pause popup rather than the option popup Main actually opens, so it can't catch this. I want a language change to leave the player in a normal, running game, and the test to cover Main's real option popup and the first game after the restart.

Today the progress test pauses a chapter with Escape, checks that the time scale is zero, resumes through the pause popup's BT_Resume, goes back to Main, and then opens Popup_GameOption with the "popup" command, reusing the Option path for TG_English, TG_BGM, TG_SFX, TG_Korea, BT_Tutorial, BT_Save, BT_Restore and TG_Japan. That is the wrong popup. Main has its own Popup_Option, and that is where the language flags, sound toggles and account buttons live. The pause popup is a different screen, and the test should say so. It can do that by asserting that no TG_BGM exists under the pause popup while the game is paused.

The bug sits behind the language change. The option popup pauses the game by setting the time scale to zero. On a language change it sends the player to the Intro scene, which reloads the hero table, progress, music and language and then moves on to Main. Nothing on that path puts the time scale back to 1. Main itself may look fine, but the next chapter runs with time frozen, so the title and the ui_talk bubble never show. The old test stopped at checking the level name, the language and the BGM flag, so it never noticed.

I'll set Time.timeScale to 1 at the start of Intro.Start rather than in the option popup just before it leaves. Intro is where the program starts over, so resetting there covers any route that reaches it while paused, not only this popup's. The popup's own pause and resume logic can stay as it is. I'll also update Intro's summary to say that the option popup sends the player there from its pause and that the program restarts unpaused. One case to keep in mind is answering "no" to the language dialog: that path must not leave the popup, and the test already checks that the English and Korea toggles are unchanged afterwards.

For the test, I'll add a Main path constant for "UI_Popup/Popup_Option(Clone)/" and open Popup_Option with the popup command. The existing checks should then run against it: the PlayerPrefs BGM and SFX values, the languagechange dialog title, the tutorial message, the cloud-save log line, the restore message, and Popup_Loading being closed. After the Japanese switch brings Main back, I'll start chapter 1, wait 1.6 seconds, and assert that GameManager.instance.ui_talk is active. That pins down the restart being unpaused. The final NoException check stays.